When the game is torn down, for a reset or between tests, the loading manager's static state survives. A stale "loading" or "fading" flag, a held message queue or a screen-up flag then carries into the next run. Later loads wait for ever, or tests have to clear it by hand. A teardown should leave nothing loading, fading or held.

CoreLoadingManager keeps IsLoading, IsFading, _queueMessages and _screenUp as statics. The fades that would clear them run as coroutines on GCR. When GCR or the manager is destroyed mid-fade, the coroutine dies and the flags stay set. The next session then sees a load screen that is "up" or still fading. Test setups currently patch this by setting CoreLoadingManager.IsLoading = false by hand. I want one reset entry point that clears all four flags. I'll call it from OnDestroy, but only when instance is null afterwards, so that only the last loading manager going counts as a teardown and a duplicate being destroyed leaves it alone. GCR's OnDestroy should call it too, but only when _instance is this, since the fades die with their runner. LevelManager needs the same treatment for its IsLoading.

A test should pin down the login-like flow. After a stray FadeOutFromLoadScreen, a FadeToLoadScreen callback loads the hub behind the screen. IsLoading is true while the screen is up, and once the level is in, neither IsLoading nor IsFading remains set.